When a table selection does not start at the table's first row, rows that have no explicit height are matched to the wrong Word table row while their measured heights are read. The row heights should be read and adjusted for the rows actually in the selected region, so that the stored heights match the selection.

Right now the loop over this collection starts rowIndex at 0 and increments it once per TableRow. For rows whose height is TableRowHeight.INVALID_HEIGHT, it fetches the first Word table of the selection through TableRange.GetWordTableFromRange and works on the row at that index. The comment admits the assumption that the collection's position equals the table's row number. That holds only when the region begins at the top of the table. A region starting further down makes us touch rows above the selection, and the saved oldHeights then belong to the wrong rows.

The fix is to seed rowIndex from Region.TopLeft.Row minus one, so the pre-increment gives TopLeft.Row on the first pass. This assumes TopLeft.Row is 1-based like Word's row numbering, which I still need to confirm. I also need to check how merged cells and multi-table selections affect it. The comment should change to say that rows are counted from the region's top row. A test should select a range starting at row 3 that contains rows without an explicit height, and it should check that exactly those rows are measured and restored.